When several device link profiles are exported together, every item after the first is exported as if it had the first item's type. Only the name is refreshed between items. Any other per-item setting stays at whatever the first item had. A batch that mixes profile types therefore produces wrong output for some items. Each exported item should be handled with its own type, on every path that moves on to the next item.

The batch export keeps a single `exportInfo` object and reuses it for every item in `_exportItemList`. Each time the code advances to the next item, it updates only "DeviceLinkProfName" from `_exportItemList[0].Name` and then calls `ConfirmationOverwriteExport` again. A comment states this outright: only the name changes, and the type and other entries keep the values set for the first item. So "Type" is probably set once when the batch starts and never refreshed. When items differ in type, the overwrite confirmation and the export of later items act on the wrong type.

The simplest fix is to set "Type" from `_exportItemList[0].Type` right next to every name update. The other option would be to rebuild `exportInfo` for each item. That would also reset entries that are deliberately shared across the batch, so I'll stay with the targeted update. There are four places that advance to the next item: two on the normal continue paths, and two that resume after the user chooses to keep going. All four have to get the type update, or one branch will still carry a stale type. The comment needs rewording to match. I still need to check that `Type` on the item class has the same type that readers of "Type" expect. A test should export a mixed-type list and check that each item's export sees its own type, covering both the plain continue path and the path after an overwrite prompt.